Throughout the client, designer code refers to the embedded icons through a `Properties` namespace at the global root, as in `global::Properties.Resources.group`. This does not match the rest of the project, whose types live under `LiveSupport`. The context menus, toolbars and buttons in the agent/department tree control, the status menus and the forms need to resolve their images from the resource class in the application's own namespace. The build should compile cleanly, and every menu item should keep showing the same icon as before.

Right now this control's InitializeComponent assigns each ToolStripMenuItem image from `global::Properties.Resources`. That covers the department entries (group, group_add, group_edit, group_delete), the agent entries (agent_delete, agent_chat, option, icon_members, search, invite, transfer), the status entries (im_online, im_away, im_blocked, im_offline) and the delete/offable entries. The `global::` prefix means the compiler looks for a top-level `Properties` namespace with nothing in front of it.

The cause is namespace placement. Everything else here sits under `LiveSupport`, `LiveSupport.Controls` or `LiveSupport.Forms`, and the resource class is meant to live at `LiveSupport.Properties.Resources`. A resource class is normally generated into the project's root namespace plus `.Properties`. So once the resource designer is placed under `LiveSupport`, every `global::Properties` reference points at a namespace that no longer exists and fails to compile. I should still check the generated Resources.Designer.cs and the project's root namespace setting, because the manifest resource name it loads from also has to line up.

The fix is to make each reference fully qualified as `global::LiveSupport.Properties.Resources.<name>`. Dropping `global::` and relying on the enclosing `LiveSupport.Controls` namespace would probably resolve too. However, the designer always emits `global::`-qualified names, and it would write them back the next time the form is opened. Keeping the full form matches what the designer regenerates and avoids any ambiguity with another `Properties` namespace from referenced assemblies such as CSharpWin or SteepValley. A `using` alias would not help in designer code either.

Only the namespace prefix changes. The property names of the resources (group_add, im_blocked_busy and the rest) stay exactly the same, and so do the Name, Size and Text assignments. Any resource the rename misses would turn into a compile error, not a wrong icon at runtime. That makes it a mechanical change, but it is still worth confirming that every name exists on the relocated Resources class.

Other files need the same treatment. The sibling controls and forms have their own designer references to connect2, icon_disconnect, managers_default, exit, mail, profile, refresh, note and others. A few code files also carry a plain `using Properties;` that must become `using LiveSupport.Properties;`. I'll search the whole solution for `global::Properties` and `using Properties` so that none are left. I'll also check .resx files and any Settings class that may share the old namespace.

For verification, the main check is that the project builds with no unresolved `Properties` references. After that, I'll open the tree control's context menus and the status submenu and confirm that each item still shows its icon. A small test that reads a few `LiveSupport.Properties.Resources` properties, for example group and im_online, and asserts they return non-null images would catch a mismatch in the manifest resource name. That mismatch is the one failure the compiler cannot detect.